Setting the system clock through the SetSysTime helper fails silently. When Windows refuses the change, for example because the process lacks the needed privilege, callers believe the time was set. The failure should surface as an error with the Windows reason attached.

Right now the public setter copies the date's fields into a SYSTEMTIME struct and calls SetLocalTime through P/Invoke. The call's bool result is thrown away. The DllImport also doesn't request last-error capture, so even if I checked the return value, Marshal.GetLastWin32Error wouldn't reliably report why the call failed. A missing privilege or a rejected value just vanishes.

I'll add SetLastError = true to the import and check the return value. On false I'll throw a Win32Exception built from Marshal.GetLastWin32Error, which carries both the native code and the system message. I prefer this to changing the method's signature to return a bool, because that would break existing callers and could still be ignored. Those callers probably need a review, since the method can now throw. A test should check that a failed call raises Win32Exception with a nonzero NativeErrorCode, for instance by running without the privilege, and that a successful call doesn't throw.